The pivot table context menus need two things the pivot command set cannot do yet. One is changing a value field's summary function or its "show values as" calculation without touching its other settings. The other is moving a field within its area, either to the beginning or end or one place up or down. Without these, those menu items cannot work.

The command set already has UpdatePivotField, which takes many optional settings where null means "leave as is". A data-field settings command can forward the function and calculation to it and pass null for everything else, so it needs no logic of its own. Moving is different. Row, column and page fields have a Position I can assign. Data fields are kept in the table's DataFieldList, so for them I remove the field and insert it at the new index, then call Refresh. The menu callers pass a wider set of arguments (item, target, orientation, position). I keep that signature but only use toBeginning and up, and say so in the doc comment.

To bound the target I need the number of fields in the area. For data fields that is DataFieldList.Count. For the other areas I add an internal FieldCount on the table that counts through WithValues, so the Values field is counted where it stands. Positions are 1-based. I clamp the target to between 1 and count, and return early when nothing changes, e.g. moving the first field up. A field that is not a PivotField is ignored. Tests should check moving a data field, moving to the beginning and end, and the clamped no-op at both edges.